Calling the payee link update with both payee numbers left null matches every row in cysalinPayeePayee1REL and overwrites both numbers with null, wiping the table's links. A null number should mean "leave this column as it is," so such a call changes nothing.

The same parameters drive both the SET and WHERE parts of the UPDATE. The WHERE treats a null parameter as a wildcard (for example, `A.cysalinPayeeNo1 = @cysalinPayeeNo1 OR @cysalinPayeeNo1 IS NULL`). The SET, however, assigns `cysalinPayeeNo = @cysalinPayeeNo` and `cysalinPayeeNo1 = @cysalinPayeeNo1` directly. So when both are null, every row matches and both columns are nulled. The comment above the `UpdateSqlExtension` call even states this.

I could reject an all-null call or skip the UPDATE. But the WHERE already treats null as "don't care," and the SET should match that. Wrapping each assignment as `COALESCE(@param, A.column)` keeps the row's own value when a number is null. This also covers the case where only one number is null: only that column is kept. The matched-row count is still returned, so an all-null call reports every row it touched.

I'll rewrite the comment to say a null number keeps the row's value. A test should update with both numbers null, check that all 3 rows are reported, and check that the listing stays "A1,A2,BB".